Picker-row styling and unit-scale names are written as bare literals all over the calculator and settings pages. The grey row colour "fafafa" is repeated in many places. The row height of 40, zero stack spacing, the alternate result-row grey "F4F4F4", and the "English"/"Metric" scale strings are duplicated too. Any change to the look of picker rows, or to how a unit scale is named, means hunting through every page, and a single typo in "English" silently flips a picker to Metric. I want these values defined once and shared, with no visible change to the app.

On this unit-of-measure page, the row builder alternates colours with a flip flag. Flipped rows get Color.FromHex("fafafa"). Each CustomPickerRowObject's pickerSelectedIndex comes from comparing uom.unitScale against the literal "English": a match gives 0, anything else gives 1. When the user changes a picker, the switch writes "English" for case 0 and "Metric" for case 1 back into unitOfMeasureObjects. The list view hard-codes RowHeight = 40, and both stack layouts use Spacing = 0. The same literals appear on the other pages that build picker rows and result lists, so one style or one scale name is spread over many copies.

The risk isn't only visual drift. The scale string is compared in one place and written in another. If those two copies ever differ, the ternary quietly treats every unit as Metric. So I'll point both the comparison and the assignments at shared members on the existing Constants class: englishUnit, metricUnit, pickerRowGreyBackgroundColor, pickerRowHeight and zeroSpacing. Constants already carries contentBottomPadding and dimensionsTubeType, so it's the obvious home rather than a new styling class or a resource dictionary. Moving to XAML styles would be a much bigger rewrite of code-built layouts.

Values have to stay byte-for-byte the same. The grey must still be "fafafa" and the scale strings must still be exactly "English" and "Metric", because stored unitScale values and Common.unitOfMeasurePickerList probably compare against them. I'll check that helper before relying on it. Row height stays 40, because other pages compute HeightRequest as RowHeight times the row count plus 2. Their comments assume 162 for four rows. The result-row grey "F4F4F4" is a different shade and needs its own constant rather than being merged with the picker grey. The other pages get the same substitution, including the tube-type string "Casing".

A test should pin that a unit stored as "English" opens at index 0 and a Metric one at index 1. Selecting index 0 or 1 should write back the same strings as before. The constants should equal the old literals, so the height-based layouts keep their sizes.